When codes are applied to a sequence, invalid codes that match no item in the sequence's dictionary still reach the sequence parameter whenever at least one code is valid. Only the valid codes should be passed, so that the sequence's processing never sees unknown codes.

Right now the method filters `codes` into `list`, keeping only those for which `KApp.Context.Repository.GetDictionaryItem(sequence.DictionaryName, code)` returns something. That filtered list is used only as a gate: if `list?.Count > 0`, the parameter named by `BaseControlAdapter.NormalizeParamName(sequence.Param)` in `DocForm.Context` is set to the original `codes`. So one valid code lets every invalid code through to `ProcessSequence`. The comment even says so.

The fix is to pass the filtered list, converted with `ToArray()`, as the value. An array probably keeps the value's shape close to the `codes` that was passed before, though I should check what type `SetValue` and the callers expect. Order is kept because `Where` preserves it. Duplicates that are valid stay in. When no code is valid, or `codes` is null, nothing is set, as before. I also need to update the comment. A test should pass a mix of valid and unknown codes and assert that the parameter holds only the valid ones, in their original order.